Saved app layouts do not behave like the rest of the app manager. Saving a layout records the full executable path of each running app. Loading it starts those paths directly, with no app id, name or category, so the apps do not start the way a shortcut starts them. Other code that reads the same layout files probably expects one app id per line, so the two formats disagree. The layout file should list the app ids of the running apps, and loading a layout should start each listed app exactly as a shortcut would.

Today SaveLayout walks the running processes and keeps every one whose MainModule.FileName starts with Prop.AppRootPath + "AppFiles". It writes that whole executable path as a line. The prefix has no trailing backslash and the comparison is case-sensitive. RunLayout reads the file back, skips blank lines, and filters by appid by searching each line for "\AppFiles\<appid>\". It then hands the raw path to ExecuteApp with empty app id, category and name. So an app started from a layout misses everything ExecRunAsApp works out from the app's AppInfo.xml. The path format probably also clashes with GetDeaultLayoutAppList and LoadDefaultAppLayout, which seem to take "appid,..." lines. I still need to check those two readers.

I will make the file hold app ids. For a matching process, I take the first path segment after AppFiles\, since apps live in AppFiles\<appid>\. I add the trailing backslash so a sibling folder whose name only starts with "AppFiles" does not match. I compare with OrdinalIgnoreCase because Windows paths differ in case. On load, each line's first comma-separated field, trimmed, is the id. I skip empty ids, and when an appid is given I skip any id that is not equal to it. Each remaining id goes to ExecRunAsApp. I prefer this to patching ExecuteApp's arguments inside RunLayout, because ExecRunAsApp already resolves the exe, name and category from AppInfo.xml and then calls ExecuteApp as a shortcut does. Duplicating that lookup here would drift.

ExecRunAsApp has no layout_name parameter today, so it needs one, passed through to ExecuteApp, so the layout still reaches the launch. Reading only the first comma field keeps lines with extra fields working. Layout files saved in the old path format will yield a full path as the "id", and ExecRunAsApp will not find an app for it. Whether those files need handling needs a look. The doc comments on the class, SaveLayout and RunLayout should describe the new format.

A test should save a layout and check that each line is a bare app id, not a path, including when the path's case differs from Prop.AppRootPath. It should check that RunLayout with an appid starts only the matching line, and that lines carrying extra comma fields resolve to the right id.